When a level OBJ is imported on a non-Windows system, the _init.lev file that sits next to it is never found, so keys are not paired with doors or given colours. The file should be found on any platform, including in a root directory.

Right now the importer builds the LEV path by trimming backslashes off `file.DirectoryName` and appending a backslash plus `_init.lev`. On Windows that works. On Linux or macOS the directory looks like /tmp/x, so the result is /tmp/x\_init.lev. That is one file name with a literal backslash in it, so `File.Exists` returns false and the whole pairing step is skipped. I could swap the backslash for `Path.DirectorySeparatorChar` and keep the trim, but `Path.Combine` already uses the platform separator. It also avoids doubling the separator when the directory is a root such as C:\ or /, which is the case the trim was there for.

While I'm here, the comment on the pairing loop is wrong. It says unpaired keys keep DoorName "Door" and white. The name-and-position constructor actually sets DoorName to an empty string and leaves Color at its default, so I'll correct the comment. A test should write an OBJ and an _init.lev into a temp folder and check that the keys come back with the right door names and colours.